The file manager's list of attachments breaks when the page opens without a valid file ID: a missing or malformed ID throws instead of showing an empty list. The rows it returns also leave out each file's GUID, so callers cannot tell which attached file a row is. Both should be fixed.

Today GetGraphRow builds the note ID with new Guid(noteId), so an empty or badly formed query value throws a format exception before any lookup. The enumerator that builds GARROTORImageURL rows then passes whatever row it got into PXNoteAttribute.GetFileNotes. I want a bad ID to behave like an unknown note. Guid.TryParse leaves the value as Guid.Empty on failure, and Guid.Empty matches no Note, so row stays null. In the enumerator I yield break when graphRow is null rather than handing null to GetFileNotes. That is simpler than catching exceptions or checking the string up front.

Each preview row's initializer only sets ThumbnailURL built from the file ID. I set GID to that same file GUID so the row can be tied back to its attachment. A test should open the graph with a valid fileID and check that the GIDs match GetFileNotes in order. It should also check that an empty query returns an empty list.